Starting a mission and opening the black market have no single argument type that a client can hand to the server. The options that go with each request need to travel together as one value, so that both requests can be made remotely and the server receives everything it needs.

This file already holds small argument classes nested inside the Game namespace, such as the one with an EventId and SetAsyncTeamEventArgs with its Team list. Starting a mission takes many inputs: which level to start, the team by unique IDs, a selected friend, a leader trait index, a redirection, flags for fake, speed-stone and auto-replay, and the tutorial step. Opening the black market only needs a force-refresh flag. Passing those as loose parameters would make each remote call long and fragile. I will add two plain carrier classes with settable properties next to the existing ones. I will not derive them from EventArgs, because they describe requests and are not events.

For the level itself I will use the new LevelDescriptor type, which names the level type, scenario, mission, difficulty and level path, so those details are not spread across the mission class. The property name selectedFriend is lower-case, unlike its neighbours, and probably ought to be checked before anything binds to it. Every caller that starts a mission or opens the market still needs a look, so that it fills these objects. A test should confirm that each field survives the trip to the server, including null lists and a null redirection.